The replication utilities no longer build against the current RepCommon. The `OperationFlag` members have new names, and the priority type lives in the `RepCommon.Constantes` namespace, so the old references to `OperationFlag.FLAG_NONE` and the unqualified `Constantes.RepPriorities` fail to compile. These files need updating so the build succeeds, with the same behaviour for the in-base existence check.

Right now `InBaseExists` takes a `Constantes.RepPriorities Priority` parameter. It starts its result flag at `OperationFlag.FLAG_NONE` and reads a count plus a summed flag. A NULL sum, meaning no row matched, is mapped back to `FLAG_NONE`, and the `FlagOp` out parameter is also set to `FLAG_NONE` in its else branch. The flag enum in RepCommon now names its empty value `None`, alongside `Erreur`, `Differee` and `CopyFailed`. `Constantes` is a namespace, so `Constantes.RepPriorities` only resolves if that name is bound. I can either add `using RepCommon.Constantes` and drop the prefix from the signature, or alias `Constantes = RepCommon.Constantes`. I choose the alias because it keeps every existing `Constantes.X` reference working unchanged. The neighbouring Utilities files need the same alias.

This is a rename only. `None` should still be the zero value, so that a NULL sum and the default out value mean "no flag" exactly as before. I should confirm that in the enum, because the cast `(OperationFlag)rdSources.GetInt32(1)` relies on the numeric values being unchanged. The comment that still mentions FLAG_NONE is worth updating too. A test should show that, for an OpId with no rows, `InBaseExists` returns false with `FlagOp == OperationFlag.None`, and that an existing row returns its stored flag.